The workspace combo on the ribbon can stop responding for good. When its list is rebuilt and the rebuild bails out early, or the current workspace is not among the listed entries, the combo is left unable to send workspace changes. Picking a workspace from it then does nothing until some later rebuild happens to succeed. Separately, when the current workspace is hidden from the list, the combo highlights whatever displayed workspace came just before it, or the first one, which is wrong. The combo should always stay usable after a rebuild and should only select the workspace that is actually current and shown.

Right now the rebuild routine saves the combo's earlier CanSendMsg in bCanSendMsg, turns sending off and clears the list. It then returns early in four places: the Tag is not a ZwRibbonExpandComboBox, the control's Data is not a QuickAccessToolbarStandardItem, WSCURRENT is missing or not a string, or WSCURRENT is empty. None of these paths put the flag back. At the end, the flag is restored only inside the branch where selectedIndex is not -1. So any failure to find the current workspace leaves the combo silent. The matching logic also compares every workspace name against WSCURRENT, hidden ones included, but itemIndex advances only when config.Display adds an item. A hidden current workspace therefore takes the last displayed index, or 0, and selects the wrong entry.

I'm restoring combo.CanSendMsg = bCanSendMsg at each early return, and unconditionally after the loop, while SelectedIndex is still set only when a match exists. I considered a try/finally around the body. Explicit restores keep the existing shape and make each exit obvious, but a finally would be more robust against future returns, so I'll weigh that while editing. For the selection bug, I'm gating the name comparison on config.Display, so only a displayed workspace can set selectedIndex. Hidden or absent current workspaces leave nothing selected. The case-insensitive culture comparison stays as is.

Tests should cover four cases. Each early-exit condition should leave CanSendMsg equal to its prior value. A current workspace that is not in the list should leave no selection while sending is still enabled. A hidden current workspace that sits after displayed ones should not select a displayed entry. A displayed match that differs only in case should still be selected. I should also check whether callers depend on the combo staying silent after a failed rebuild.